The test base class starts a scene without clearing the saved program. Tests can therefore inherit commands left over from an earlier run, which makes them order-dependent. Scenes should start from the same clean state the splash screen gives. Tests also need a simple way to advance frames until something becomes true, failing with a clear message if it never does.

Today `Cargar` boots the engine, runs a frame and loads the named scene. It never touches the persisted program. The splash screen probably clears the saved program before the menu appears, and tests that jump straight to `Nivel1` or `Nivel2` skip that step. So a test that writes to `Hormiga.movs` or the panels may leave a saved state that the next test's scene loads. I'll call `SaveLoadManager.PonerEnCero()` at the very start of `Cargar`, before `Engine.Boot`, so that loading sees the cleared state. I should still check that this method only resets persisted data and doesn't need a live scene. I'll update the doc comment to say this.

The new level tests also need to wait on things like the loading bar finishing, where a fixed `Engine.Run` duration is fragile. I'll add `Hasta`, which steps `Engine.Frame()` in 0.02 s increments until the condition holds and asserts with "the condition did not hold in time" once the 20 s default limit is reached. The condition is checked before each frame, so if it already holds, no frames run. A test should confirm that a fresh `Cargar` starts with empty command lists.